The single duel's award page has no test coverage. Clicking the award button in the single duel window should open a page that lists the rank awards from the pksinglescore_rank rows by their rank names ("Champion", "Top three", "Top fifty") and shows the player's own rank. Nothing in the test suite checks this today, so a regression in that page, such as wrong or missing rows, a wrong rank, or an exception while opening it, would go unnoticed. A test should cover this flow the way the other arena duel flows are covered.

The existing tests in this class drive the arena through Social and LoggedInGame. They open JINGJI_MEDIATOR, click entries in PkShowPF's MyGrid, push server notifications and wait for windows to appear. The band duel test right after follows the same pattern. The single duel's award button is the one path that nothing exercises. I can reach it the same way: click the third grid entry, push a MessageSinglePKScoreListNoti (16705) with my own player at score 20 and rank 3, push an empty rank info notice (16711), and wait for SINGLE_SCORE_MEDIATOR.

From there I click btnAward and wait until awardWrapper/MyGrid is shown. Then I read the grid's children. The grid probably keeps an inactive "itemTemplate" child and may recycle rows, so I keep only active rows that are not the template. From each I read rankCon/rankTxt's UILabel and compare the sequence, in order, to the three rank names expected from pksinglescore_rank. The player's own rank label under rankTxt/content should read "3", matching the pushed rank. I also assert EngineHost.Exceptions is empty so a swallowed UI error still fails the test.

Cleanup matters because the tests share one game session. The finally block closes SINGLE_SCORE_WINDOW_MEDIATOR, then SINGLE_SCORE_MEDIATOR, then JINGJI_MEDIATOR, in reverse of how they opened. That way a failed assertion does not leave windows behind for the next test. Only the test code changes; the game code is exercised as it is.